On the PPV capture page (P13), an exam marked invalid does not stay read-only. The page disables everything, but when the exam is not interactive and none of the other lock conditions apply, the page gets enabled again. An invalid exam should stay fully disabled and never be re-enabled, so that its answers cannot be edited.

Right now the presenter works out blnLocked from three things: retomado, the vacancy's id_estatus not being 1, and proceso_activo being false. If blnLocked is set, it calls SetDisable and hides the unlock button. It then checks invalido on its own and calls DisableAll. Later, in the else branch of the interactive handling, it calls SetEnabled whenever blnLocked is false. invalido is never part of blnLocked, so an invalid exam that isn't otherwise locked gets DisableAll and then SetEnabled, and the second call undoes the first.

I'll keep a local locked flag. It gets set wherever the view is actually disabled, meaning the blnLocked branch and the invalido DisableAll. The enable call is then guarded by it as well. I'm not folding invalido into blnLocked, because blnLocked also drives other logic, such as the unlock button, and that behaviour shouldn't change. invalido is only read when it isn't DBNull, so a null value still leaves the page enabled as it is today.

The test should mark a captured P13 exam invalido = 1, run PPVCapturePresenter.Initialize, and assert that DisableAll was called and SetEnabled was not.